Code referring to the percipiente contropartita source types uses member names that don't match each other or the current `TipoDefaultContropartitaPercipiente` enum. Every reference should use the enum's current names so the project builds and each source still picks the same account.

The switch on `tipoDefaultContropartita` picks an account for each source type. The supplier type takes `Impostazioni.ContoCompensiAnagraficaFornitore`. The causale type takes `CausalePercipientiEDI.ContoCompensi`. The property type takes `Parametri.ContropartitaPercipienteProprieta`. The services type takes `contropartitaPercipienteServizi`. Anything else falls back to the causale's compensation account. The trouble is the names. This switch uses `AnagraficaFornitore`, `AnagraficaCausale`, `ParametriProprieta` and `AnagraficaServizi`. The validation in `Pellarex.Contabilita` calls the property option `ContropartitaDaProprieta`. The enum's current names are `Fornitore`, `CausalePercipiente`, `Proprieta` and `Servizi`, so I point both places at those.

I only rename. Each case must still map to the same account, and the fallback stays as it is. The underlying integer values are probably stored, so they must not change; that still needs a check in the enum itself. Other references across the project, such as lookups and reports, probably need the same update. A test should pin each member to its expected account and confirm the fallback for an unlisted value.